The supervisor sign-in test only checks the role-filtered navigation. It never looks at what a supervisor actually sees. We want it to confirm two more things. First, the landing dashboard loads and shows the active project count, with placeholder dashes where the supervisor has no finance access. Second, the Settings entry opens its placeholder page with a web link. Without these checks, a regression that leaks figures or breaks Settings for that role would go unnoticed.

The supervisor test in SessionTests signs in through TestApp.SignInAsync. It then checks the section titles and which item keys are present or missing, toggles the Supply group, and visits profile. It never examines CurrentPage straight after sign-in, and it never opens settings. Dashboard figures are loaded asynchronously, so I first assert that CurrentPage is a DashboardViewModel. I then wait with TestApp.Until until IsLoading clears, following the pattern the dashboard test in PagesTests uses. After that I compare ActiveProjects, Expenses and Budget as a tuple: "2" for projects, and "–" for the two money figures, since the supervisor has no finance view.

Asserting on the tuple keeps the role difference in one readable line. Checking each field on its own would spread it out. For settings I navigate with NavigateCommand, which the test already uses. I expect a PlaceholderViewModel titled "Settings" with HasWeb set to true. I put this step before the existing profile navigation so the later assertions stay unchanged.